The bit-status getters in this class are hard to read. Each one stores its masked value in a local called `addNum0`, though nothing is added or numbered. The cable-link property holds the raw status word in a local called `test`. The reads of `MemeryMap[13]` also carry an extra cast that the `WriteMemeryMap[41]` reads do not have. A reviewer has to look twice to see that these are plain single-bit checks. I want the names to say what the values are and the readers to look alike, with every property returning exactly what it returns today.

The properties in question are simple flag readers. The cable-link getter reads `CableLinkStatus` into a local called `test`. It masks bits 0, 1 and 2 into `tag500g`, `tag2g` and `tag20g`, and sets `r` to 4, 6 or 12, each later hit overwriting the earlier one, so the result is 0 when none of those bits is set. After that come sixteen getters over `MemeryMap[13]`, one per bit from 0X0001 to 0X8000, and a run over `WriteMemeryMap[41]` from 0X0001 to 0X0800. Each masks one bit into `addNum0` and returns true when that value is non-zero.

Nothing here is wrong in behaviour. The trouble is the names. `addNum0` suggests arithmetic or an index, and `test` says nothing about what it holds. Since the same pattern repeats dozens of times, a misleading name gets copied everywhere. I'll rename the masked local to `bit` in every getter and the cable-link local to `linkStatus`, which matches both its source property and the existing comment about CableLinkStatus. The sibling class that reads `MemeryMap[5]` gets the same treatment, using `statusWord` and `bit`, so both files follow one convention.

The code invites a bigger step: folding all these getters into one helper that takes a word and a mask, or turning the flags into an enum. I'm not doing that now. The getters sit next to Chinese comments and setters whose bodies I'm leaving alone, and rewriting their structure would make a behaviour-preserving review much harder. A rename keeps every `if` and every `r = true` exactly where it is, so each getter can be checked line by line against what it did before.

The one non-rename edit is dropping the inner `(ushort)` cast on `this.MemeryMap[13]` before masking, which makes those reads match the `WriteMemeryMap[41]` ones. I need to be sure that doesn't change any result. The expression must be integral already, or the `&` with an int mask wouldn't compile. Every mask fits in 16 bits, and the outer cast to `ushort` keeps only the low 16 bits. Masking before or after the narrowing cast therefore gives the same bits, even if the element type is signed and holds a negative value. The 0X8000 case is the one to think through: a negative 16-bit value sign-extends to set the high bits, but the mask keeps only bit 15, which is identical either way. I should still confirm the declared element type of `MemeryMap` to be certain.

For the cable-link getter I'm only renaming. The ordering and the 4/6/12 values stay as they are, and the explanatory comment stays valid because it talks about bits, not about the local's name. The hidden condition before `r = 4` is probably `tag500g != 0`. I'll check that no other code refers to these locals, which it can't since they're scoped to the getters, and that no reflection or serialization relies on local names, which would be unusual.

A test should pin the outputs down. For each `MemeryMap[13]` getter, set the word to exactly its mask and assert true, then to zero and to the complement of the mask and assert false. Also include 0xFFFF and, if the type allows, a negative value so the high-bit getter is exercised after the cast removal. Do the same for the `WriteMemeryMap[41]` getters. For the cable-link property, assert 0 for no bits, 4 for bit 0 alone, 6 for bit 1 with or without bit 0, 12 whenever bit 2 is set, and that higher bits are ignored.